The serializable classes for saved matches and for obstacle generation have meaningless names: MiKlase, CMojo, CMarmota, DatosDatosDatos and xdxdxdxdxdxd. Anyone reading the game manager, the board generator, the scene builder or the tests cannot tell what these types hold. They should be renamed to descriptive Spanish names. The data and behaviour must stay the same, and saved-game JSON must still load.

Today ManagerJuego stores a MiKlase in Datos, and MiKlase holds lists of CMojo for each player and CMarmota for each die. TableroGeneradorAleatorio keeps a DatosDatosDatos whose datosss list holds xdxdxdxdxdxd entries. The scene builder in EscenaNivel creates fresh instances of these types when it wires up the game and the generator. It is a pure rename to PartidaGuardada, JugadorGuardado, DadoGuardado, ObstaculosPorGenerar and ObstaculoPorGenerar. Every use has to move with it: the field declarations, the JsonUtility.FromJson calls, the NuevoItem and asd constructions, the initializers in EscenaNivel, and the test in ReanudarYPausaPruebas that reads MODODEGUARDADO back from the save file.

JsonUtility writes field names, not class names, so existing .d save files should still load. For that reason I keep every field name the same, including the awkward datosss, instead of also tidying fields. Renaming fields would break existing saves. A test should confirm that a save written before the rename still deserializes with its MODODEGUARDADO and player count intact. Inspector-serialized scene or prefab data is probably also keyed by field name, but I still need to check it.